Several test classes each carry their own copy of the "office start" routine. Each copy signs on as setup and goes to Setup → Import, then walks each CSV through file selection, file-type and week pickers, and Import Data. The copies have drifted apart. Some assert only "Alert: Statistics:", one also answers Yes to a "Continue?" prompt, and they write their files in different places. The server-stub test also works out the build configuration folder name inline. I want one shared way for tests to start a seeded office, so the checks are the same everywhere and a change to the import flow is made in one place.

This fixture writes setup.csv, roster.csv and classes.csv into the storage directory. It then creates a UWP DeviceScreen, signs on as setup, opens Setup → Import and imports each file in turn. For each file it picks the file type, picks Week 1 unless the type is Setup, taps Import Data, asserts the reply contains "Alert: Statistics:", and answers OK. At the end it backs out twice. Next it starts the CampServer stub. The path to the stub is built from a DirectoryInfo over AppContext.BaseDirectory, taking the parent's name, which is the same expression DeviceScreen already has as a private Configuration property.

The same block appears, nearly word for word, in BuildOffice, in the import tests' Office helper and in another Office helper. The import tests' version has moved further than the rest. It has its own Import method that returns the reply text, it answers Yes when the reply contains "Continue?", and it asserts the stricter "Alert: Statistics: | Imported". This fixture and BuildOffice only check the prefix. So a non-import statistics alert would get past them.

I'll put a static Office(storage, params (Type, Csv)[]) on DeviceScreen and an instance Import(dir, type, csv) that it uses. The import tests' version is the most complete, so I'll base both on it. Making Import an instance method keeps it open to tests that drive the Import page by hand, such as the unknown-advancement and failed-roster cases. I could keep per-class helpers that call a smaller shared piece, but that leaves the assertions free to drift again. When no files are passed, Office stops after sign-on, which is what the data-less helper needs. I'll also make Configuration public so this fixture can use it instead of repeating the expression.

There is one behaviour shift. Files used to be written as setup.csv and so on. They will now be named after the type, as Setup.csv, because Import builds the path from the type. Each call still writes into the directory it is given, and this fixture gives it the storage directory. The only thing that reads the file is the answer step, which passes the same path, so the case does not matter. BuildOffice used to append a trailing "\n" to each CSV and write into a separate temporary directory. Both go away. Its CSV constants need a check that they still parse without the trailing newline, but the parser most likely doesn't care. The data-only helper also stops using its own Run sequence and asserts "2 Staffs" on what Import returns.

Every caller changes. This fixture keeps its CSV text as local strings and passes them as tuples. BuildOffice becomes a single call. The import tests map their csvs array onto the types array with Select, which needs System.Linq, and their direct Import calls switch to office.Import with the argument order (dir, type, csv). Because this fixture no longer writes files directly, it may stop needing its own System.IO use, though Path is still used for the server arguments.

The existing tests are the check. The server fixture still has to reach "listening" against a database seeded through the shared import. BuildOffice still has to find North Shooting Sports in the picker. The "Continue?" and roster-rollback assertions should pass unchanged through the instance Import. The stricter "| Imported" assertion now covers every caller that passes files to Office, so any fixture whose data used to produce a different statistics alert will show up.